Two private helpers in the GUI viewer have misleading names. One has a doubled-letter typo: "Gget" where "Get" is meant, for the first ability's data getter. The other uses an abbreviated "Mov" where the code around it spells out words, for the movement-center getter. Both are awkward to search for and read, and they look like mistakes next to their sibling methods. The two helpers should follow the same naming pattern as the related getters. This is a naming cleanup only: behavior, event subscriptions and the values returned must stay exactly the same.

This class wires a set of private getters to static actions on PlayerInput. The actions include GetGUIMovementCenterAction, GetGUIBasicCenterAction and GetGUISpecialCenterAction. The movement one is bound to GetMovGUICenter, while its neighbours are GetBasicGUICenter and GetSpecialGUICenter. When it builds the initialization array, GetGUIInitializationValues fills slots 1–3 from GgetGUIAbility01Data and slots 4–6 from GetGUIAbility02Data. The doubled "G" and the "Mov" abbreviation break the pattern, so a search for "GetGUIAbility" or "GetMovement" misses these two.

The fix is to rename the two methods to GetMovementGUICenter and GetGUIAbility01Data. I could also align other names in the file, such as FolowInput and GUIFolowInputAction, which carry a similar misspelling. GUIFolowInputAction, though, is a member of PlayerInput. Renaming it would spread the change into another class. I'll keep this change to the private methods in this one file, where renaming is entirely local and leaves nothing outside the file to update.

What has to move together: the method declarations, the subscription in the enable path, the matching unsubscription in the disable path, and the three call sites in GetGUIInitializationValues. The unsubscribe matters most. If it still referenced the old name, it would not compile. And if it referred to some other method, the -= would quietly detach nothing and leave the handler attached. The Debug.Log string inside the movement getter already says "get move center" and doesn't use the method name, so it can stay as is. The method bodies, the screen-space conversion and the array layout stay untouched.

Since these are private members, reflection or serialized references by name are the only way external code could depend on them. I should grep the project for the old identifiers, including string literals, to be sure nothing else looks them up. No new test is strictly needed for a pure rename. Compilation covers the references. A quick check that GetGUIInitializationValues still returns the same ordered values, and that the movement-center action still resolves after enable/disable cycling, would confirm nothing shifted.